When saving a keychain item, the entropy file is written before the encrypted key file. If writing the key then fails, the new entropy is left next to the old key, so the previously stored item can no longer be decrypted. A failed save should leave the existing item readable.

Right now the save path makes sure the parent directory exists, then atomically writes `itemPath + ".entropy"`, then atomically writes `itemPath + ".key"`. Each write is atomic on its own, but the pair is not. If the second write fails, we return null with the new entropy on disk and the old encrypted data beside it. That mismatched pair probably breaks decryption of the item that was already stored. I'll read the current entropy file into a MemoryStream through `GetContentsOfFile` before overwriting it. If the key write then fails, I'll write those old bytes back with the same atomic helper.

I'm not reordering the writes, because key-first has the mirror-image problem. A failed read means there was no prior item, so there is nothing to restore. The restore uses its own FError, so the caller still sees the original key-write error. A restore failure is ignored, since it is best effort. A test should make the key write fail over an existing item and check that the old entropy is back and the old item still decrypts.